The order-line code in ComandaService no longer builds. It still uses the old member names of the comanda breakdown enumeration, ModTiposTpv.TiposDesgloseComandas: Sin_Desglose, Menus and Suplementos_y_Precios. The enumeration's members are now probably called SinDesglose, Menu and Suplementos, with Comentarios unchanged. ComandaService needs to compile against the current enumeration again. Each order line must still get the same breakdown type as before: none, menu, comments or supplements. Supplements that belong to a menu must still be flagged as menu supplements.

When ComandaService builds an order line, it sets a local tipoDesglose to the no-breakdown value. If the line is a menu item, it switches to the menu value, copies CodMenuAsociado into Codigo_Desglose and marks Obligatoriedad_Menu. In the comments loop, each comment sets the type to Comentarios unless it is already the menu value. In the supplements loop, each supplement gets Suplemento_De_Menu from whether the type is the menu value, then sets the type to the supplements value unless it is the menu value. So a line with both comments and supplements ends up with the supplements value. All of these references except Comentarios use member names that the enumeration probably no longer has, which is why the file fails to compile.

I will change only the references: Sin_Desglose becomes SinDesglose, Menus becomes Menu, and Suplementos_y_Precios becomes Suplementos. The conditions, their order and the precedence of the menu value stay exactly as they are. Another option would be to put the old names back into the enumeration as aliases. That would keep two spellings for one meaning and let the old ones spread again, so I prefer to update the callers. I still need to check that each renamed member keeps the integer value of the member it replaces. That matters if tipoDesglose or Codigo_Desglose-related data is stored or compared as a number anywhere. Losing Suplementos_y_Precios in favour of a shorter name must not shift any value.

I also need to search the rest of the project for the old member names, since other callers probably broke in the same way. A test should cover four cases. A plain line stays at SinDesglose. A line with only comments ends at Comentarios. A line with comments and then supplements ends at Suplementos. A menu line keeps Menu through both loops, and each of its supplements has Suplemento_De_Menu set to True.